Several editor test classes each carry their own identical setup: copy the repository's Assets into a temporary folder, point the editor host at that copy, then reset and delete it afterwards. When this scaffolding drifts or a class gets it wrong, a test could touch the repository's real Assets. Every such test should share one consistent temporary-project setup so none can diverge.

Today EditorNodeTests, MissionEditorWindowTests, MissionFileTests, PublishLanguageTests, EditorMissionTests and TerrainAndConstructionTests each implement IDisposable themselves. Each builds its own GUID-named temp dir, clears EngineHost.DataPath to find the repository's Assets, copies them with a private recursive copy, repoints DataPath at the copy, and calls EditorHost.Reset. Dispose reverses those steps. The code is duplicated almost verbatim. I'll move it into one abstract base class that implements IDisposable. It will expose dir as protected so MissionFileTests can still build its .wbm path from it, and TerrainAndConstructionTests can still write its Grid files from it. Subclass constructors then keep only their own extra setup, such as EditorNodeTests creating the mission and opening the editor. Base constructors run first, so the copy and DataPath are ready before that setup runs.

The terrain class is the edge case. It used to write its files before repointing DataPath. Now DataPath already points at the copy when it writes them, which should not matter because it writes straight into dir. Its Dispose also restores the working directory and the language. So the base Dispose is virtual, and the terrain class overrides it and calls base.Dispose() last. That order lets the working directory leave dir before dir is deleted. A base class fits better than a helper object because xUnit builds each test class anew, so the constructor and Dispose hooks come for free. The existing tests should still pass unchanged, and that is the check.